For the MassiveMarketData venue, the live trading service's default start time is set a few seconds into the future. As a result, history or data fetched from that point returns nothing. It should instead start from the earliest possible time, as Ibkr and Simulation already do, so existing data is picked up.

The switch on the venue id picks a default starting DateTime for each venue. Ibkr, Simulation and the fallback case all use DateTime.UnixEpoch.AddMilliseconds(1). Alpaca and Binance look back by a fixed number of days. MassiveMarketData alone uses DateTime.UtcNow.AddSeconds(5), which is in the future. Any query that starts from that point probably gets nothing back and skips all history. There is also a likely edge case: the timestamp is captured once, so records arriving within those first seconds could be missed. A bounded look-back like the ones for Alpaca or Binance would be an option, but I have no limit for this venue to justify a window. The epoch-plus-one-millisecond value is the convention the other unlimited venues already use.

The fix replaces the MassiveMarketData arm with the same epoch value. The other arms stay as they are. What still needs a look is whether the code that consumes this date can cope with a full backfill from the epoch for this venue, since it may fetch far more than before. A test should assert that MassiveMarketData resolves to UnixEpoch plus 1 ms and is never later than UtcNow.